The local variable names in the GUID-like type's ToString in ManagedRdata are misleading. Every one is prefixed s_data4_ even though three of them hold data1, data2 and data3. This makes the formatting code confusing to read and easy to get wrong when maintaining it. The names should match the fields they format. Output must stay exactly the same.

ToString formats data1 as eight hex digits, data2 and data3 as four each, and each of the eight data4 bytes as two. It then joins them into the 8-4-4-4-12 form that the comment says Guid.Parse accepts. The first two data4 bytes form the fourth group. The code works, but the locals are named s_data4_0, s_data4_1 and s_data4_2 for the data1, data2 and data3 strings, and s_data4_3 for the array of data4 byte strings. A reader has to map the suffix numbers back to fields, and could easily pass the wrong one into the format call.

I'll rename them to s_data1, s_data2, s_data3 and s_data4 so each name mirrors its source field. I'll keep the rest as is: the format string, the "x8"/"x4"/"x2" specifiers, the loop over 8 bytes, and the argument order. That makes this a pure rename with identical output. Since they are method locals, nothing outside ToString is affected. A test that round-trips a known value through ToString and Guid.Parse, including leading zeros in each group, would pin down that the text is unchanged.